The claim-reward popup has to keep working now that currency types and ad placement types are enums rather than string constants, and the types it used have moved out of the coin-store and ads namespaces. The server still sends these types as strings in the claim data. The popup should keep choosing the right title, updating the right balance and claiming coin-store ad rewards. An unrecognised type must not break the dialog.

Today the dialog switches straight on claimType, and on each reward entry's kvp.Key, with CurrencyType.COINS and similar values as the case labels. It also compares the placementType string from ClaimData directly with ClaimAdPlacementType.COIN_STORE. That only works while those members are strings. Now CurrencyType is an enum with a NONE member, and ClaimAdPlacementType.COIN_STORE is an enum value that NetworkWrapper.ClaimAdReward takes as is. So the string-to-enum conversion has to happen at the point where server strings come in. I'll parse each string with Enum.TryParse and fall back to CurrencyType.NONE, so an unknown key drops out of the known cases. For the placement, I'll compare the incoming string with COIN_STORE.ToString(). That is simpler than parsing the placement, because only one value is checked. The coinStore and ads usings can go.

Enum.TryParse is case-sensitive, so the server has to keep sending exact names such as "COINS". It also accepts numeric strings, which could map to an undefined value, but those still miss every case. Tests should check that "COINS" sets the coin title and updates TempPlayer.Coins, that an unknown key is skipped, and that placementType "COIN_STORE" still calls ClaimAdReward with the COIN_STORE enum.